When I close CH2 (or CH1) from its channel menu and then confirm that channel's settings without changing anything, the channel stays hidden even though it should come back. Confirming a channel's settings should always show the channel again, so users are not left with a view they cannot restore.

In LoadChannels I build newA and newB and load any supplied parameters into them. I then compute changedA and changedB by comparing them against the current CHA and CHB, and set both ElectricitySettings.CHAVisible and CHBVisible to true. The views probably lay themselves out again only when a change flag is set. So if a channel was hidden from its menu and the user confirms the same channel with a copy of its parameters, the comparison reports no change. Visibility flips to true, but nothing prompts the views to show the channel again.

I'll fold the prior visibility into the flags: a channel counts as changed when it differs or when it was not visible. The alternative is to loosen the equality comparison, but that would wrongly flag real no-ops on visible channels. The test should use a real view. It loads mA plus RTD and waits for two sub-windows, then taps CHBMenu.menuDisplay and waits for one. It then calls LoadChannels with the same channels and a cloned CHB parameter set, waits for two again, and finally restores the original channels.